The visualization service file in the FollowUp module no longer compiles in the current build. Several of its using directives point at namespaces that no project in this build defines. Examples are the PetaPoco custom exceptions, the DorveniaDB model and view namespaces, the FollowUp hydrators, and a handful of ServiceModel DTO namespaces such as Projects, Trip and ResourceAbSence. Each one triggers a missing-namespace error that blocks the module. The file should build against the parts that actually exist, and anyone reading it should still be able to see which imports were there and why they were set aside.

The file opens with a long block of using directives. Most of them resolve, including OrmLite, ServiceStack.Auth, Microsoft.Data.SqlClient, the static import of CommonConstants, and several ServiceModel DTO namespaces for Job, Resources, PurchaseOrders, TimeEntry and FinanceAdministration. A subset does not resolve. These are the two RestEngine namespaces (PetaPoco.CustomExceptions and Shared.Extensions), RestEngine.Shared.Security, the DorveniaDB DBModel namespace along with its Views and RelationshipEntities sub-namespaces, FollowUp.DataAccess.Hydrators, FinanceAdministration.Module.Services.Resources, Shared.Constants.Login, and the DTO namespaces Projects, ResourceAbSence, Trip, Resources.Employees and Followup. No part in the current build holds any of them, so the compiler reports a missing-namespace error for each one.

I could delete those lines outright. Instead I will comment each one out and add a short trailing note saying no part holds that namespace. This matches the pattern being applied to other service files in the same sweep: the Conversation module services, the big FollowUp file with the Validators and Repository imports, and the one importing WorkBook.Email. The result is uniform, easy to search for, and easy to undo once a missing namespace comes back. It would be tempting to stub empty namespaces to satisfy the compiler, but that hides the gap and risks clashing with the real namespaces later.

The directives I keep must stay exactly as they are, and the same goes for the file's own namespace, WorkBook.FollowUp.Module.Services.Visualization. A couple of edge cases need care. WorkBook.Shared.ServiceModel.DTO.Followup differs only in case from the DTO.FollowUp prefix of the DTO.FollowUp.Visualization namespace the file keeps. C# is case-sensitive, so these are separate namespaces, and only the one no part holds gets commented. The same applies to the odd casing of ResourceAbSence, which I treat as written and do not try to interpret. I also need to check whether the body of this file uses types from the commented namespaces, such as DorveniaDB entities, hydrators or Projects DTOs. If it does, the file will fail on unresolved type names instead of unresolved imports. That needs a look in the code below the header. In another file of this sweep, a Task alias was needed to settle an ambiguity, and something similar could come up here.

Other files change along with this one in the same way. Any ambiguity that shows up after narrowing the imports has to be settled per file.

For testing, the main check is that the FollowUp module compiles with no missing-namespace errors coming from this file. A grep for the marker comment should list exactly the namespaces set aside here. Existing visualization service tests, where they can run, should behave as before, since none of the live code changes.